In the console app's call to Torvavik.Torvavik.Filter, the two empty strings passed in the slots for the temporary folder and the execution path are held in local variables named attention and deleteAttention. Those names say nothing about what Filter does with the values, so readers misread the call and could pass the wrong thing later. The locals should be named for what they actually are, with no change in behaviour.

Right now the code declares two empty strings, attention and deleteAttention, just before calling Filter. The comment above them only says both reach Filter empty. Filter takes them in the positions that stand for a temporary folder and an execution path, so the current names point a reader toward some warning or attention-file idea that has nothing to do with those parameters. I want to rename them to tempFolder and executionPath. That makes the long positional call line up with what each slot means, and it makes it less likely that someone later puts a message string where a path belongs. I'm keeping them as empty-string locals and not inlining literals, because the named locals are what carry the meaning in an argument list this long.

This is a rename and nothing else. The values stay "", their position in the argument list stays the same, and the rest of the call, including the denoisePro flag read from the config, is untouched. The locals are only used in the declarations and in this one call, so there is nothing else to update. A sensible check is to confirm that the program still builds and that Filter still receives two empty strings in those positions. Whether Filter handles empty values correctly is a separate question and probably needs a look inside the library.